In the race reward code of RaceController, the local variable holding the number of coins to spawn after a finished race is called `cc`, which says nothing about what it counts. It should get a descriptive name, with behaviour left exactly as it is, so the reward logic reads clearly at a glance.

When a race finishes, the code updates `bestTime`. If `coinsHolder` has fewer than 200 children, it works out a coin count from the race time. That count is an exponential in `time - 27`, scaled by 25, rounded up and clamped between 4 and 30. The loop then instantiates that many copies of the first coin child in two columns, placed side by side in pairs. The count sits in a variable named `cc`, and a reader has to decode the formula to learn what it means. I am renaming it to `coinsToSpawn`. It is local and used only in the loop bound, so the rename touches just these two lines. A comment would also work, but the name carries the meaning wherever the value is used, which a comment does not.

The same tidy-up goes through other scripts, replacing names like `rot`, `dirr`, `cheat` and `windPitch` with ones that describe the value. No logic changes. The formula, the clamp bounds, the 200-child guard and the spawn positions all stay the same. So a test only needs to pin down that coin counts for given race times match what they were before, and that the project still compiles.